Replacing the activity's root controller unloads the previous root's view right away. The app sometimes wants to keep using that controller afterwards, for example to show it again or to animate back to it. So the old root should be hidden and replaced but keep its view, with the app unloading it when it is finished.

SetRootController currently does several things. It makes the new controller the activity's content with SetContentView, ends appearance on the old root (disappearing) and on the new one (appearing), and then calls old?.UnloadView(). That last call is the problem. Callers that hold on to the old root, to restore it or to reuse its state, get a controller whose view is already gone. Reloading it would cost work and would throw away view state.

The fix is to drop the UnloadView call and leave ownership with the app. I am not making the unload optional through a parameter, because the caller can already unload whenever it chooses. The doc comment has to change as well: the old root is still replaced and hidden, and what it presented is still dismissed, but it keeps its view. Callers that relied on the automatic unload probably need to call UnloadView themselves, and I still need to check them. A test should set two roots in turn and assert that the first keeps its loaded view after it has disappeared.